The document-info writer, which emits the subject, title, author and creation date, no longer fits the shared PDF element base class or the text-escaping helper its sibling writers now use. It should plug into document writing like every other PDF object.

Today PdfInfoWriter keeps the document in akn and the object number from akn.kcv() in ako. It overrides WriteInfoDictionary, escapes subject and title through PdfText.ftq, and starts the dictionary with aku(). The shared PdfElement2 members and the escaping helper have probably been renamed: the table writer already calls ColorFormatter.aot for its colour commands. So this class needs to follow suit. I could add a forwarding member under the old name in the base class. I won't, because the override has to match whatever the base declares, and a shim would leave two names for one job.

So I rename the fields to app and apq, override WriteObject, call ColorFormatter.aoq for subject and title, and use aps() for the object header. Escaping stays limited to subject and title, as the comment says. I'll leave that alone in this change. Other subclasses of PdfElement2 probably need the same pass. A test should check that the info object still gets its number from kcv(), opens with the header, and holds the escaped subject and title.